The weapon screens are barely covered by tests, and the one test for changing a hero's weapon skips the real UI. It opens the change-weapon panel directly, so it never checks what a player actually sees in the team view. It also misses the case where a player tries to replace the locked first weapon slot.

The get-weapon panel, star-up with too few fragments, which guns are offered for inheriting, and equipping from the weapon info screen have no tests at all.

The weapon grid should also show a gun's equipped marker straight after it is equipped. These flows need tests so that regressions show up.

Today the weapon-change test opens PanelChangeWeapon through HudManager and calls InitUI(1, …) by hand. It then picks 加特林 and checks after a reload that slot 1 holds weapon 22 and that IsWeaponEquip(22) returns 1. That proves the picker's save path. It does not prove that a player can reach the picker or what the team panel shows. I want the test to follow the player's route instead: the main-screen map button, a level on the map, and then the team opened from the quest panel.

Once there, the test can check the team slots. Slot 0 shows 军刀. Slot 1's equipRoot is hidden because it is empty. Slot 2 shows 狙击枪 at level "5", which I set up through WeaponsUpgradesFlag 2405. Invoking the change on slot 0 must show ChangeWeaponTip and open no picker. Invoking it on slot 1 must open a picker whose owned list is 冲锋枪, 加特林, 狙击枪. Clicking 狙击枪, which is already in slot 2, leaves the picker open. Clicking 加特林 closes it, and the slot-1 label updates at once, not just after a reload. I am dropping the IsWeaponEquip assertion; the saved weapon id after reload is the fact that matters.

The weapon info screen has a second equip route. Equip opens PanelWeaponSelect, and each slot there calls Invoke_ChangeWeaponFromWeaponInfo. Slot 0 has to refuse with the same tip and keep weapon 1. Slot 1 has to take 22, close the select panel, and light the Equip marker on grid item 22. That marker is the gap I expect to hit. PanelWeaponSelControler listens for WEAPON_UPGRADE but not WEAPON_CHANGE_SUCCESS, so it probably never refreshes after an equip. Adding the second listener in OnEnable is cheaper than pushing a refresh from each caller. It also needs the matching release in OnDisable so no stale handler is left behind.

For the get-weapon panel, clicking an unowned gun (24) in the weapon grid should open PanelGetWeapon. It should show the name, a fragment count of "0/20", and an active Lottery way. Its first level way should read FragmentWay_NormalLevel formatted with level 6's ZoneId_Index, and the second level way should stay hidden. Invoking the get action should close the panel and grant the weapon, and the test checks that after a reload.

Star-up with too few fragments is a related edge case. With 9 fragments of 21, UpgradeStar should open that same panel showing "9/10". The star id must stay 2101 and no fragments may be spent.

Inheriting needs a look at how the candidate list is filtered. With 22 at 2210, 24 at 2402 and 29 not upgraded, the inherit panel opened from 21 lists only 22. The test should pin that exact list instead of re-deriving the rule. After picking 22 and confirming in DialogInherit, both levels must be unchanged: 21 at 1 and 22 at 10. That confirms a transfer that would not raise a level is refused rather than silently consuming anything. Other code may also need changes to make these paths behave, and I still have to check the inherit and get-weapon controllers as I go.